The hooks for VulturePather's constructor, like DaddyLongLegs's, name the creature parameter as a bare AbstractCreature. Inside the On namespace, where more per-type hook classes keep appearing, that name can resolve to the wrong type. The wanted outcome is that these hooks always refer to the game's own AbstractCreature, so the build compiles and attaching a constructor hook finds the real constructor.

The orig_ctor and hook_ctor delegates for VulturePather take an AbstractCreature written without qualification. The add and remove accessors look up the constructor with GetConstructor using typeof(AbstractCreature) alongside ArtificialIntelligence and World. Because these sit inside namespace On, the compiler looks in On before the global namespace. If On holds its own AbstractCreature hook class, which is probably the case given that sibling classes like On.AIModule, On.VultureAbstractAI and On.TempleGuard exist, the bare name binds to that static class. A static class cannot be a delegate parameter type, so the build breaks. Even where it compiles, typeof would name the wrong type, so GetConstructor would find no match and the hook would never attach.

I will qualify every use as global::AbstractCreature: in both delegates and in both reflection lookups. The delegate signature and the lookup types have to stay in step, and add and remove must resolve the same constructor. DaddyLongLegs has the same pattern, so it needs the same fix. ArtificialIntelligence and World stay bare here, but they probably need a check for the same clash. A test should attach and detach a VulturePather ctor hook and confirm that it runs.